Looking up a purchase contract line by series, number and line number eager-loads the wrong related collection: it asks for the purchase delivery-note line lots, not the contract line's own lots. The lookup should return the contract line with its own lots loaded, so callers can use them.

Contratos_compra_linea_GetBySerieNumeroLinea builds a query over db.Contratos_compra_lineas with several Include calls. The last one names "Alb_compra_lineas_lotes", which is probably a copy-and-paste leftover from the equivalent delivery-note method. Include with a string path is only checked at query time, so this either throws because the entity has no such navigation property, or it never loads the contract lots. The comment inside the method repeats the same wrong name. The intent is plainly to load the contract line's own lots, so I rename the path to "Contratos_compra_lineas_lotes" and correct the comment to match.

I keep the string Include for consistency with the other Includes in the chain. A lambda Include would catch this at compile time, but that is a wider style change. I still need to confirm that the navigation property on Contratos_compra_lineas really has that exact name. A test should look up an existing contract line that has lots and check that its lots collection is populated. It should also check that a key with no matching line still returns null.